The math types repeat the same magic numbers everywhere. The equality tolerance is typed out as 1e-6f in each Equals, operator == and != and EqualsNearly default. The degree-to-radian factor is typed out as 0.017453292f in every SetRotate variant, including dmat4's. Changing the tolerance, or giving the double types a more precise conversion, means hunting down every copy, and any copy that is missed quietly disagrees with the rest. Each of these values should be defined once in the math library and used consistently by dmat4 and the other vector, matrix and bounds types.

In dmat4 the literal 1e-6f is passed to MathLib.Equals in four places: operator ==, operator !=, Equals(dmat4) and Equals(object). The literal 0.017453292f multiplies the angle before MathLib.SinCos in SetRotate, SetRotateX, SetRotateY and SetRotateZ. The same two literals are repeated across dvec3, dvec4, mat2, mat3, BoundSphere and WorldBoundBox. The values are not wrong in themselves. The trouble is that nothing ties the copies together, and the conversion factor in a double-precision matrix is written as a float literal.

I'll add named constants to MathLib, EPSILON for the tolerance and DEG2RAD for the conversion factor, and reference them everywhere. That is better than a per-type constant on dmat4, dvec3 and the rest, because the point is a single definition that all types share. EPSILON needs to be a compile-time constant, because BoundSphere.EqualsNearly and WorldBoundBox.EqualsNearly use the tolerance as a default parameter value. BoundSphere's parameter is a float, so EPSILON probably has to stay a float constant for that default to compile. WorldBoundBox also uses 1e+09 sentinels for its cleared state, so MathLib.INFINITY belongs in the same place.

Behaviour should stay the same if EPSILON keeps the old value. Whether DEG2RAD carries more precision than the old float literal depends on how I declare it. If it is a float, the double rotations still get a single-precision factor. Either way, the dmat4 comment saying the factor "is written as a float literal" and "carries only single precision" no longer describes the code, and needs rewording to match. The same applies to the WorldBoundBox comments that still quote 1e+09 as the sentinel. The tolerance comments mentioning 1e-6 stay accurate only if EPSILON keeps that value.

Every other file that still uses these literals needs the same treatment, and a search for 1e-6f and 0.017453292f should come back empty when I'm done. For tests, I'd pin down that SetRotateX, SetRotateY and SetRotateZ at 90 degrees map the axes as the comments describe, matching the pre-change results within tolerance. dmat4 equality should still accept differences well below the tolerance and reject clearly larger ones. The EqualsNearly defaults should behave the same as before.